Several tree operations return wrong results. Adding a path suffix can leave paths out of order relative to their twigs. Removing items by site picks the wrong path when the same twig instance appears under more than one path. Flattening the pear-per-twig tree passes along placeholder items from empty twigs. Reading an item by index there can fail on a null slot. On single-twig trees, site-based removal and splitting keep the wrong items. The positive and negative halves of a split are also swapped. Each operation should give the same result as on any other tree type.

WithPathSuffix currently appends the suffix to every path with Paths + element, or Paths + path, and hands the result to WithPaths. That is only correct if the suffixed paths keep the same sort order as the originals. I don't believe that holds in general. When paths differ in length, adding a suffix can change how they compare. The twigs would then sit beside the wrong paths. So I rebuild the paths with Paths.FromUnsorted, passing AllTwigs so the twigs are sorted together with the paths. Then I build the tree with Garden.TreeFromTwigs. Both overloads need this, and the ITree forwarding stays as it is.

WithoutSites finds each twig's path by scanning Twigs with ReferenceEquals. As its own doc comment says, a twig instance shared by two paths always resolves to the first path. Sites aimed at the second path are then missed or applied twice. Shared instances are plausible when twigs are reused. Pairing by position fixes it. I keep a counter that starts at PathCount and decrements on each callback, and look up Paths at that index. This relies on ModifyTwigs calling the replace delegate once per twig, from last to first. I need to confirm that order in ModifyTwigs before relying on it, and write it into the doc comment. If the counter goes below zero, the path is null and the twig comes back unchanged, the same fallback as before.

In the tree that stores one pear per twig, Flatten currently passes every slot in _pears to TwigFromPears. That includes slots of empty twigs, which hold default pears, so flattening adds items that were never in the tree. I filter by the _empty flags so that only real slots flow through. I'll update the comment to match. The item indexer in that same class reads _pears[twigIndex].Item directly. If a slot is null, that throws rather than returning a value. I'll return default(T) for a null slot. ValidateIndex still runs first, so out-of-range access fails as before.

In TreeOneTwig, the site-removal path builds a keep mask and then calls RemovePattern with RemovalMethod.RemoveWhenTrue. That throws away exactly the items it meant to keep. It should be RemoveWhenFalse. The split method makes the same mistake in both directions. Positive should keep the items where keep is true, which means RemoveWhenFalse. Negative should keep the rest, which means RemoveWhenTrue. Swapping the two calls restores the intended meaning. The loops that fill the mask stay unchanged.

I considered fixing the suffix ordering inside WithPaths itself. But other callers may rely on WithPaths keeping positions as given. Sorting only here keeps the change local. In WithoutSites, I could instead build a path list per twig reference. That still fails to tell apart shared instances within a single visit, so the positional counter is simpler.

Tests should check the following:
- Suffixing paths of mixed length, so that the order changes, still keeps each twig with its original path.
- WithoutSites on a tree where one twig instance sits under two paths affects only the matching path.
- Flatten on the pear tree with some empty twigs gives only the real items.
- The indexer returns default for a null slot.
- On a single-twig tree, removal by site drops exactly the listed indices.
- Split gives matching items in positive and the rest in negative.